In the activity, skill and training mass update, I can narrow the people offered to those who are on another list. When that other list is a different type from the list I am editing, the people offered are wrong. For example, this happens when adding to a skill list but filtering by an activity list. The filter should look up members of the chosen list's own type, so the right people appear.

When building the "who" filter SQL, the branch for `msiWhoListType != -1` appends an `EXISTS (SELECT PersonID FROM strObjName ...)` clause. At that point `strObjName`, `fListName` and `fListCategory` still describe the list being edited. So the subquery reads the table of the edited type even when the other list is a different type. The name and category filters then point at the wrong columns or the wrong data. The fix is to recompute the object names from `msiWhoListType` just before the clause, via `SS_Subgroups.SetASTListDBObjectNames`. That reuses the mapping from list type to table, rather than adding a second switch here.

Those three values are passed by ref, so they get overwritten. I still need to check that nothing after this branch expects them to describe the edited list. The list-type comparison near the top currently casts `SS_Combo.AST_*` to short. I am dropping those casts so the comparisons work directly against the combo codes. This should probably match the type that `SetASTListDBObjectNames` takes, which needs a look. A test should open the form as the host does, add to a Skills list while filtering "who" by an Activity list, and assert that only that activity's members are offered. Same-type filtering should keep working too.